Dragging to rotate the camera on a touch screen is far too sensitive. Each pixel of finger movement turns the view by a large fixed angle, and how far a drag turns depends on the device's resolution. A swipe should turn the camera by the same amount on any screen. Separately, a touch the system cancels should end the camera drag just as lifting the finger does.

Right now the drag handler in MoveCamera adds deltaPosition.x * xSpeed to yaw and -deltaPosition.y * ySpeed to pitch. deltaPosition is in pixels, and the comment says each pixel turns 120°, so the smallest movement spins the camera wildly. High-density screens also turn further for the same physical swipe. I could just shrink xSpeed and ySpeed, but that would stay resolution-dependent, and Screen.dpi is unreliable on many devices. Dividing by Screen.width and Screen.height gives xSpeed and ySpeed a clear meaning: the degrees turned by a drag the full width or height of the screen. Because width and height differ, each axis gets its own divisor. Pitch still goes through ClampAngle with yMinLimit and yMaxLimit. The comment needs rewriting to describe the new scale.

The touchable flag is cleared only on TouchPhase.Ended. When the OS cancels a touch, for example on an interruption, the flag stays set. I'll also clear it on Canceled.

The touch test feeds fractional pixel deltas tuned to the old scale, so it has to switch to realistic pixel amounts. It should pin down that a fixed horizontal drag yields a specific yaw, that camera distance is kept, that a large downward drag clamps pitch at the limit, that a drag starting outside cameraRotateRect doesn't rotate, and that Disable_Touch blocks rotation. A canceled-touch case would be worth adding too.